Test code and the data model still refer to enum member names that no longer match the current definitions. Examples are the PPDE application modes Quavilor_PP_DE and Quavilor_Specific. As a result the test project and related code do not build against the current enums. References need to follow the current names so the build passes and the tests keep checking the same groupings.

In this test, the checks for the PPDE groupings assert that every key returned by ModuleHelper.Get_All_PpdeTests(true) equals QIAppMode.Quavilor_PP_DE, and that every key from Get_All_Ppde_2_0Tests(true) equals QIAppMode.Quavilor_Specific. The enum now uses Quavilor_PPDE and Quavilor_PPDE_2_0 for those modes. Another test asserts that Quavilor_PPDE has the description "Quavilor PPDE V1.1", which links the name to the V1.1 certification. So the old references probably no longer compile. The fix is to point each assertion at the current member and leave the meaning unchanged: each helper's keys must all be one specific mode. I am not loosening the assertions to ranges, because that would weaken what they check.

The same renaming runs through the rest of the project. Examples are TestResult SKIPPED and NA, DebugModeType.ERROR, EthernetConnectionState.CONNECTED, C2HWConnStatus.Connected and Not_Connected, MeasurementChannels.Coil_Current, and ResultsTableField DOUBLE and STRING. All of these need updating together, or the build stays broken. The other files that reference them still need a look. The tests should keep pinning each helper's keys to exactly its own PPDE mode.